The surviving-spouse XML generator still checks the NichtBewertung list against the Versorgungsart member `Witwe`. The enum now uses different member names, so this file no longer lines up with the renamed Bipro types. The check should use the current death-benefit member so the build works and the attribute logic still behaves as before.

Right now `IstAttributKeineBewertungErlaubt` in the Witwe generator passes `BT_ST_Versorgungsart.Witwe` to the base overload. It returns true when that type is in the outsourcing's NichtBewertung list. It also returns true when the commitment is Taldaza-balance-sheet-like, has an Auslagerung, and `HatUebertragungPsWitwenTaldaza()` is false. The Versorgungsart enum has been reworked, and the related code around it is being renamed the same way: Invalide becomes Berufsunfaehigkeit and Altersrente becomes Alter. In that new set, the survivor benefit is probably represented by `Tod`.

The fix is to swap the argument to `BT_ST_Versorgungsart.Tod` and leave the Taldaza branch alone. That matches the Invalide generator's switch to `Berufsunfaehigkeit`. I should still check that the NichtBewertung lists in stored data now hold `Tod` for the surviving-spouse case. Otherwise the attribute silently stops being set. A test should build a Zusage whose Auslagerung lists `Tod` under NichtBewertung and assert true. It should also cover the Taldaza-only path.